The private field holding the characters that are invalid in network paths is misspelled as `_invlaidNetworkPathChars`. That makes the utilities code harder to search and read. It should be spelled correctly, with no change to how network paths are validated.

The static field `_invlaidNetworkPathChars` is built from `Path.GetInvalidFileNameChars()` minus the backslash in `_networkPathSeparator`. The network-path check reads it twice: after the leading two characters are stripped, it intersects the remaining path with the set. If the result is non-empty, it throws an `ArgumentException` whose message lists the offending characters. Nothing is broken functionally. The name is simply a typo, and it makes searching for "invalid" miss this field.

I'm renaming it to `_invalidNetworkPathChars` and updating both references in that check. The field is private and static, so nothing outside this class should bind to it. A quick search for the old spelling should still confirm no other reference is left. Behaviour, the exception and the message stay identical. Existing tests covering paths with invalid characters should pass unchanged, so no new test is needed. I'm tidying similar naming elsewhere in the same cleanup.